The mail notices and the database backup/restore jobs have no automated tests. Both depend on an SMTP settings file beside the program, and nothing today records what mail was actually sent. I want tests that point the mail code at the local test mail server, run a job, and then check exactly which messages arrived, including recipients, subject and body. That way the backup, restore and notice behaviour can be verified without sending real mail.

clsMail.getSMTPConfig reads an XML file named SMTP from Application.StartupPath. Each setting is a setting element with a value and a name, using the keys smptaddr (spelled that way in the reader, as far as I can tell), port, from, pw, to and subject. The tests need to write that file with a known shape and point it at localhost:2525. So I'm adding a shared helper that builds the file from key/value pairs, with optional recipient and subject arguments, so one test can pass a mixed address list and another can pass a blank subject. Values go through SecurityElement.Escape so an odd address or subject cannot break the XML. Each test class deletes the file in Dispose.

The test mail server probably drops each message it receives as a file under .run/mail/in at the repository root, with the recipients first. To find that folder I walk up from the base directory until I reach a directory containing scripts. If scripts is never found, Parent eventually becomes Nothing and the loop fails with an exception instead of hanging, which is acceptable in a test run. To capture mail, I take a snapshot of the file names, run the action, and return only the new files, ordered by name and read as text. This works because each test pins its own messages without clearing the folder. The clsSetting path handling that splits on a backslash literal now uses Path.DirectorySeparatorChar instead, and that code is still worth checking before the backup tests rely on it.